The tests for the object-type filter only check the console messages ("is not existed", "is the same"). Those messages do not show which object was actually scripted, or whether one was scripted at all. A separate test checks the scripts for a procedure and a view, but only when the type is given explicitly.

I want one test that shows, by the scripts written to disk, that:
- a wrong type filter finds nothing;
- the right filter produces the exact server script;
- leaving the filter off still finds procedures and views.

That way the test does not depend on message wording or on files left over from earlier runs.

Today `TypeFilterChoosesWhereTheObjectIsSought` goes through `RunOnLikeShops`. That helper builds two fresh shop databases with `Shop(workspace, 20)` for every call, runs each argument list against the pair, and returns the console text. The assertions then look only for "Script Object is not existed." or "Script Object is the same.". A message saying the two sides match tells me nothing about whether the procedure or view body was fetched correctly. Running `p_count` with no filter and seeing "the same" does not prove it was sought among procedures. `ProcedureAndViewAreScriptedFromTheServer` checks real script text, but only with `/sp` and `/v` given.

So the coverage is split. The stronger check, exact file content, never meets the case I most care about, the unfiltered lookup. The weaker check rests on message text. There is also a quieter trap. Reading the output file after a run can pass on a file that an earlier run in the same workspace left behind, even if the current run wrote nothing.

I plan to fold both tests into one. It uses a single database compared with itself, so I don't need two like shops, and `RunOnLikeShops` can go. Inside the workspace I'll define a small local function. It takes the argument list, works out the expected file path from `workspace.Folder`, "localhost" and `db + "_" + args[0] + ".sql"`, deletes any existing file, runs the tool, and returns the file's text or null if nothing was written. Deleting first makes each assertion describe that run alone. Returning null lets the "wrong type" case say "nothing was scripted" without parsing console output. I'll keep the procedure and view scripts as constants so the filtered and unfiltered runs are checked against the same text. I prefer this to keeping `workspace.Read`, because I need to test for the file's absence, and a read helper probably throws or returns something unhelpful for a missing file. That still needs a look.

The test should pin five cases. `v_orders` with `/t` writes no file. `p_count` with `/sp` and with no filter both give the exact procedure script. `v_orders` with `/v` and with no filter both give the exact view script. Running the `/t` case first on a fresh database, and deleting before each later run, means a leftover file cannot hide a miss. One edge case matters here: the file name comes from `args[0]`, so the object name must always be the first argument in each call. It is in every call I write.

The new code needs `System` for `Func` and `System.IO` for `Path` and `File`. I'm relying on `Workspace` exposing `Folder` as the directory the tool writes into. I should confirm that property exists and points to the directory where the `localhost/` output lands. `Shop` and the `Workspace` disposal stay as they are.